The logic for picking which measure line a measure tab opens on, and for handling a change of glass type, is copied across several components: the current and legacy Measure tabs and the MeasureTable variants. Each copy resets the thickness and reloads the thickness list by itself, and the pane-based index layout is written out twice. I want each rule to live in one place, so the screens cannot drift apart and a fix to one rule reaches every screen.

Today this Measure component decides its opening line inline. If an OrderMeasure is handed over and its SystemModelId matches the chosen SystemModel, it uses that line. Otherwise it creates a new one through SalesControl.NewMeasure and sets Index from the count of the subtype's coordinates: zero gives null, one gives Puerta, two Corrediza, three CuadroDoble, and anything more CuadroDobleExtra. The glass-type handler sets GlassTypeId, clears GlassSpecsId and GlassSpecs, looks up GlassType from ListService.GlassTypes, and awaits GetGlassSpecs for the new type. The legacy tab and both measure tables carry nearly identical copies. SalesControl already owns NewMeasure, so I will add two internal static helpers beside it: one that returns the measure to open, and one that applies a glass-type change given the model, the value and the list service. Passing the list service in keeps each helper free of any component's state. The legacy files then need a using for the Sales.Control namespace, and SalesControl needs one for the list service interface.

Each caller that tracks _thicknessListLoaded keeps its own update of it after the awaited call, because only the callers track that flag. The helper looks GlassType up by the passed id rather than re-reading the model, which gives the same result. Edge cases are a null SystemModel, which makes Index null, and a handed measure from a different system, which must be replaced with a new line. Tests should cover each coordinate count's Index mapping, that a matching handed measure is returned unchanged, and that a type change clears the specs and requests the specs for the new id.